In the service handlers that mark logos as finished and orders as handed over, the return value of the data-layer calls sits in a local named `num`, and in the sibling service file one named `re`. Neither name says that it holds an updated-row count. I want it named clearly and consistently in both files so the success check reads plainly, with no change in behaviour.

Both branches split the comma-separated `barcodes` string and call `SetFinishedLogo` or `SetHandoveredOrder` on `PMModuleLogicDAL`. They then set `result.Status = 999` only when the returned value is below zero. The comments already explain that zero updated rows still counts as success, but the variable they describe is called `num`, so a reader has to infer that it is a row count. The other service file has the same two branches with `var re`, so the naming also differs between files. I'll rename the local to `updatedRows` in both branches here and in the sibling file, and keep `int` here and `var` there so that nothing except the name changes.

I'm deliberately not touching the `< 0` condition, the 999 status, or the untrimmed split, because this is a readability change only. Each local is scoped to its own branch block, so reusing the same name in both branches is fine. No test should change its outcome. The existing behaviour to keep covered is that a negative return yields status 999 and zero or a positive return does not.